The city's NPCs (W11) are not covered by the tests that enter the world. Today nothing checks that the blacksmith "Thợ Rèn Lão Mạc" actually stands in the city with a name plate, or that clicking him opens a talk window with his greeting line. We need a test that pins this behaviour down so that regressions in NPC placement or dialogue are caught.

The enter-world tests cover F10 itself, the camera (W2) and autosave (W30). Each one seeds a profile with SeedProfile and Character, starts a GameSession, enters the world through the EnterWorld helper and reads the screen dump. Nothing there touches the NPCs that stand in the city, so a broken spawn, a missing name plate or a dead click handler would go unnoticed. I'll add a W11 test in the same style and widen the class summary to mention the NPCs.

The test seeds "Thiên Bình" with a character "Tay", enters the world and looks for the smith's plate with a regex that captures its coordinates. If the plate is missing, it fails with a clear message instead of a parse error. The plate floats above the body, so I'll click the plate's x and its y minus 80. That offset is my guess at where the body is and probably needs checking against the sprite layout. Clicking the text of the plate would not be enough, because it might not hit the NPC's clickable area. After "wait 6" the screen should show the TwFrame button titled with the smith's name and his line "Vũ khí tốt, giáp chắc, giá phải chăng!". Asserting both pins down that the dialogue window opened and that it belongs to the right NPC with the right line.